Each successful Windows credential check in the REST security code opens a logon token that is never closed, so the process leaks handles on every login. That matters over time in a long-running web app. Once the check is done, the token should be released.

Right now the credential check calls the ADF impersonation logon helper with acct, password, domain and LogonSessionType.Interactive. It gets tokenHandle back as an out parameter. The code only uses the boolean success result and the token is never used again, so every call leaves an OS handle open. In a web application that validates many logins, these handles probably build up until the worker process recycles.

I will close the handle right after the logon call with CloseHandle from kernel32, declared through DllImport with SetLastError. That means adding System.Runtime.InteropServices. I only call it when tokenHandle is not IntPtr.Zero, because a failed logon probably leaves it zero. The success flag and the username-rewrite logic after it stay as they are. It is worth checking whether the ADF library already has a helper for closing tokens that I could use instead. A test should show that repeated valid and invalid logins leave the process handle count steady.